The unit list's sell-by-grade popup needs to be checked end to end. Its grade list should open from its button and close on a second click. Picking grade 3 should ask for confirmation, then sell every unit of grades 1 to 3 that is not in the party. Higher-grade units such as Bram should stay, and Home's gold should rise by the sale amount.

The item side of sell-by-grade is being built on the unit side's rule: a pick above grade 3, or option 9 off, asks for confirmation of the range 1..N. So the unit popup is the reference, and it should be pinned by a test before the item version relies on it. I start a run with GAME_START_UNITS=901,102,103,111, open UnitList, and open the popup. I click btnGradeSelect twice and then try panelGrade/grade3. That click should fail with "! no active object panelGrade/grade3", which shows the second click really closes the list. Then I reopen it, pick grade 3 and press btnSellByGrade. The confirmation "Sell units up to Grade 1 ~ Grade 3?" is expected here, probably because option 9 is off by default.

After btnYES, the screen should read "Unit sold for 350 gold.". The list should show the count "(6/50)", which needs PageUnit to set m_bShowCnt on its inventory list. Bram, at grade 4, stays, and no "Training Doll" remains. Party members are outside the sale, which is why the count stays above zero. On Home, the Gold label should read 10350, the starting gold plus the 350 paid.